After a market tile is sold via "take anyway" and the storage prompt closes the market, reopening the market should show that tile counting down its wait and then presenting a new order. Today the lock timer on an open market doesn't tick, so the tile never refreshes while the dialog is open.

When the storage-full prompt's "no" sells the wheat tile, the market dialog closes. On reopening, the sold slot should show its lock_timer counting down and then become a buyable order again. MainGame's per-frame update ticks LeaderboardDialog.me but nothing on MarketDialog.me, so the lock display probably never advances or refreshes while the market stays open. I'll call MarketDialog.me.UpdateLock() from the main update whenever the dialog exists, guarded by the null check, next to the leaderboard update.

The test extends the existing sold-tile scenario. It taps the market and waits until a marketplace_item_ tile shows a visible lock_timer whose text contains digits. Then it takes the single order whose timer isn't -1 and subtracts market.data.market_local_time, so the wait ends at once instead of the test sitting out real time. Finally it waits until every on-screen tile's button is visible, meaning a new order appeared without reopening the dialog.